The daily mission row checks for the playtime mission and the lucky mission by hard-coded id numbers (2 and 8) in several places: unsubscribing the tick handler on disable, setting up the row, marking the lucky mission done, and claiming. These scattered literals are easy to get out of step with the mission definitions. The row should identify these missions through the same named ids the rest of the game uses, with no change in behaviour.

Right now `DailyMission` compares `data.id` against the literal 2 in three places. In the disable path it removes `UpdatePlaytimeMissionTime` from `PlaytimeTimer.Instance.tickAction`. In the `DailyMissionType.Other` setup branch it handles the playtime subscription. In the claim path it calls `PlaytimeTimer.RemoveTimeStamp("PlayFor30Minutes")` and unsubscribes. It also compares against 8 to force `currentProgress = 1f` and show the claim button when the mission isn't claimed. If a mission id ever changes, each literal has to be found by hand. A missed one would leave a tick handler attached to a disabled row, or let the wrong mission auto-complete.

I'll route the playtime checks through `DailyMissionManager.PLAY_FOR`, which probably already names this mission for the manager. Sharing that id keeps the row and the manager in agreement. For id 8 I'll use a `LUCKY_MISSION_ID` constant. It still needs a look where that lives and that it equals 8, so the auto-complete logic stays the same. I also need to confirm `PLAY_FOR` is 2 and has a type that compares directly with `data.id`. The comments still say "mission id 2" and "Id 8", so they may be worth rewording. Behaviour should not change at all. A test should pin that the playtime row subscribes once across repeated Init and unsubscribes on disable and claim, and that only the lucky mission shows as claimable right away.